The room-info message class no longer builds against the current enum definitions. Three enum fields, the room type, the game status and the entry-room status, still refer to member names that the enums no longer have, so the project fails to compile. The class should use the enums' current zero members as its defaults. Its wire behaviour must stay as it is: a field holding its zero value is still not written, is still skipped by MergeFrom, and still adds nothing to the hash. Other message classes need the same treatment.

The class holds three enum-typed fields: Type (PluginRoomType, tag 24), GameStatus (PGameRoomStatusTypeExt, tag 144 2) and Status (BradeTixEntryRoomStatus, tag 216 2). Each one has a field initializer and a "differs from default" check, and that check appears in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. Today every one of these names Roomowner, Unknow or Normal. The comments say that each of these is the zero member. That is why a default value is never written, and why a reader only gets it back through the initializer.

The enums now use prefixed member names. Going by the new names, RtGuild, ExtPgrstNone and PhersZero are probably the zero members of the three enums. The neighbouring vest-info, clan-apply and auth classes hit the same problem with their own enums. So this is not a one-off typo. The references to the old members simply no longer resolve, and the whole class stops compiling until they point at the current zero members.

I considered two other fixes. One is to put the old names back on the enums as aliases. The other is to compare against a literal 0 cast to the enum type. The generated style of this file always names the enum member, and the related classes are being moved to the new names in exactly that way, so I follow the same pattern. Aliases would also leave two names for one value, and that kind of ambiguity is what makes these defaults hard to read. Every check for a field must name the same member as that field's initializer. If the initializer and even one of the four checks disagree, a freshly constructed message would write a spurious tag or hash differently from a parsed one. So all five sites change together for each field.

The one thing that has to be true, and that I need to confirm in the enum definitions, is that each new member has the numeric value the old default had. I believe that value is 0. If RtGuild, for example, turned out to be a nonzero value, three things would go wrong. A room whose type really is zero would start being written. A RtGuild room would silently vanish from the wire. MergeFrom would stop copying it. Assuming the values match, the bytes on the wire, the sizes and the hash values all stay the same as before. Unknown enum values read from the wire are still just integers cast to the enum, and they still take the non-default path as before. The comments around WriteTo still mention Roomowner, Unknow and Normal. They describe the behaviour correctly, but they name members that no longer exist, so they deserve a look.

Beyond this class, every other message that defaults one of these three enums needs the same update, and so does any hand-written code that compares against the old member names. A project-wide search for the old names should find them.

A test should cover the following. First, a default-constructed instance serializes to zero bytes for these three fields, and CalculateSize agrees with the length that WriteTo produces. Second, setting each field to a nonzero member writes its tag, and the value survives a parse round trip. Third, MergeFrom from a message whose fields are at the zero member leaves a target's nonzero values untouched. Fourth, two default instances have equal hashes, and a parsed empty message equals a new one. A check that each new default member casts to 0 would catch a value mismatch directly.